The chart control's partial class is still named LightningChartUltimate, and its math types are referenced through the SharpDX.Mathematics namespace. The rest of the build expects the control to be called LightningChart, and it expects the SharpDX math types (BoundingBox, Plane, Vector2, Vector4, Matrix, MathUtil) directly under the SharpDX namespace. Every partial file of the control has to agree on the class name and resolve those types, or the project does not compile. The files also carry using directives for chart sub-namespaces they no longer need, and these should go so the files reference only what they use.

This file is one part of the partial class LightningChartUltimate. In the 3D axis code it builds several bounding boxes for each axis: the body box FH from corners 1 and 4, the label box IH, and the two drag-nib boxes GH and HH. The nib boxes swap when m_bReversed is set. It also builds a plane PH from planeOrigin scaled by centerOfBBLine and planeNormal. Every one of these constructions is written fully qualified as SharpDX.Mathematics.BoundingBox or SharpDX.Mathematics.Plane, and the file imports SharpDX.Mathematics.

There are two problems. The control is being renamed to LightningChart, and C# requires every partial declaration of a class to use the same name, so this file has to follow the other partial files. The math types also resolve under SharpDX itself, and the sibling files move to SharpDX.Vector2, SharpDX.Matrix and SharpDX.MathUtil. If the old namespace no longer exists, every qualified reference here breaks. That covers both the import and the fully qualified names.

I considered adding a namespace alias so the long qualified names keep working. That would hide a namespace that no longer matches the real one, and the other files already write SharpDX.X directly, so I will use the same spelling everywhere. I will also rename the region marker to match the class. I will drop the Description and DefaultProperty attributes on this declaration, since the other partial declarations carry none of them. Whether DefaultProperty("ChartBackground") still needs to live on some other part of the class is worth a separate look. I will keep Serializable and the full interface list, including global::A.A.

I will remove the unused imports: Graphics, Callouts, LegendBoxes, Markers and Markers.Plot3D. Each removal needs a compile check. If any type from those namespaces is still used unqualified in this file, the build will report it, and then I put that import back. The geometry does not change at all. The same vertices and the same reversed-axis swap feed the same constructors, so hit-testing results should not move.

Other partial files need the same rename and namespace move, and the other files listed show that happening. I still need to search the whole project for remaining uses of LightningChartUltimate, including XAML, tests and samples, as well as any SharpDX.Mathematics references in files I have not touched yet.

A test should create the renamed LightningChart with a 3D view and check that axis hit boxes and the axis plane come out as before. One case should have m_bReversed on and one off, so the GH/HH nib assignment is pinned. The test should also confirm that the project compiles with no leftover references to the old class name.